In this report filter plug-in, clearing the purchasing organization field can throw, because its new value may be null. Also, opening the material or supplier lookup before choosing an organization only shows a notice, and the lookup still opens with no organization filter. Both should fail gracefully.

In the data-changed handler, the FPURCHASEORGID case sets selOrgId from e.NewValue.ToString(). When the user clears the organization, NewValue is probably null, so this throws before SetDctSelOrgId runs. Convert.ToString returns an empty string for null, which keeps selOrgId non-null. The later check selOrgId.Length == 0 then treats a cleared field the same as one never filled in. That is better than adding a null guard in each place selOrgId is read.

In the lookup handler, the cases for FENDMATERIALID, FBEGINSUPPLIERID and FENDSUPPLIERID show the "please select purchasing organization first" notice and return early when selOrgId is empty. They never set e.Cancel, so the lookup still opens and skips the organization filter, as the existing comment says. I set e.Cancel = true before returning and update the comment to match. Other cases handled by this switch, such as the begin-material field, may need the same check, which I still need to look at. Tests should cover three things: clearing the organization does not throw, an empty organization cancels the lookup, and a chosen organization still applies GetOrgFilter.